The CommunicationUrl entry in the client's configuration should reliably override the built-in trade server address before the trade library initializes. The override line reaches the library by a different path than the surrounding setup code, and it is a braceless one-liner.

At startup the code sets IsWriteLog and then assigns two hard-coded CommunicationUrl values to TradeClientApp.Library.Global.TradeLibrary, where the second overwrites the first. It then checks Global.HTConfig for a "CommunicationUrl" key before calling Initialize. That override writes through the shorter Global.TradeLibrary. Inside namespace TradeClientApp, "Global" resolves to the app's own Global class, the one that holds HTConfig. So it is unclear whether that reaches the same library object that Initialize runs on. If it does not, the configured address would be ignored.

I will point the override at the same fully qualified TradeClientApp.Library.Global.TradeLibrary that every other line here uses. I will also give the if a braced body, matching the braces being added to one-line returns elsewhere. I am leaving the two hard-coded defaults and their order alone. The override must still come after them and before Initialize. A test should pin down that a configured CommunicationUrl is the value the library holds when Initialize runs, and that the last default applies when the key is absent.